Two tests in this class still open their form by hand: they construct it, show it and pump messages before doing anything. That repeats setup the test helpers already offer and could drift from how other tests open forms. They should open the form the shared way, and their behaviour should stay the same.

Right now TestProgramListHidesWhenLeftAndAClickPicksTheRowUnderIt and TestProgramToolbarShowsTheProgressDialogAndKeepsRunning each create a Test.Form1, call Show, then Application.DoEvents, and only then look up controls through Mis.Get. The helper class already provides Mis.Open, so I want both tests to go through it instead of repeating those three steps. Keeping one opening path matters because any later change to setup, such as pumping more messages or tracking the form for cleanup, then reaches every test.

I still need to confirm that Mis.Open really shows the form and runs a DoEvents pass before it returns. If it skipped that, lstList or tlb_toolBar might not be created yet when Mis.Get reads them. I also need to confirm it returns the form with its type kept, because form is passed straight to Mis.Call and Mis.Get. No test logic changes. The existing assertions act as the check, and both tests should pass just as before.